News banners appear in whatever order their image loads finish, not in the order of the events they belong to, so a banner can show up beside the wrong event. Each banner should stay paired with its own event, however long its load takes.

Right now listBanner starts empty and each FileUtilities.LoadFile callback appends its texture when the load finishes. Since the coroutines complete asynchronously, the list ends up in completion order, and a failed load simply drops out, shifting every later banner one slot down. Any code that pairs listBanner by index with list_mt_new_event then pairs the wrong items. I'll size listBanner up front to list_mt_new_event.Count and have each callback write into its own slot. The lambda must capture a copy of i made inside the loop body. A for-loop variable in C# is one shared variable, so by the time a callback runs it would read the final value.

A failed load now leaves a null at its index instead of closing the gap. Code that reads listBanner probably needs a look so it tolerates nulls. The same goes for anything that used listBanner.Count to detect completion, since the count is now full from the start. count still goes up only on successful loads. A test should finish loads in reverse or mixed order, fail one of them, and then check that each texture sits at its event's index and the failed slot is null.